The 70000 limit on specified devices is hard-coded separately in the discovery-method IP check and in the unicast settings list view model. If someone changes one and not the other, the UI and validation disagree. We want one shared limit that every place uses.

Right now DeviceDiscoveryMethodViewModel runs IpUtil.CheckIpv4AddressList on the input IPs. If the resulting address list has more than 70000 entries, it replaces the checker's result with OverSpecifiedDeviceMaxCountError. That happens even when the checker reported an invalid address, so too-many wins over a bad address. The unicast settings view model separately passes a literal 70000 as the capacity of CollectionControlListViewVM. The two numbers agree only by coincidence. I'll define a SpecifiedDeviceMaxCount constant on IpUtil, since that is the shared utility the discovery check already touches, and point both sites at it. A local constant in either view model wouldn't remove the duplication.

Behaviour should stay exactly the same. The comparison stays strictly greater-than, so exactly the limit still passes. The precedence of the too-many error over an invalid-address result also stays. The comment above the check still says 70000, so I'll probably word it in terms of the constant. I should search for any other 70000 literals that mean the same limit. A test should pin that a list of exactly SpecifiedDeviceMaxCount addresses passes, that one more yields OverSpecifiedDeviceMaxCountError, and that the over-limit error still beats an invalid-address result.